PetInfo has a few small spots of redundant code. isPetAtPlayingAnimation fetches the animator state a second time even though it already holds it. The dirt-material helper stores its result in a local only to return it. SetShirt builds a throwaway list just to make an array. The wanted outcome is simpler code that behaves exactly the same, as part of a wider cleanup pass.

In isPetAtPlayingAnimation I already have stateInfo from GetCurrentAnimatorStateInfo(0), but the second IsName check calls GetComponent<Animator>() and fetches the state again. Both calls read layer 0, and nothing runs between them, so using stateInfo for the "Playing" check gives the same answer and skips an extra component lookup. The dirt-material method puts the Resources.Load<Material> result in clothesMat and returns it right away. Returning the call directly keeps the same path format and the same null result when no asset exists. The existing comment still describes it correctly. SetShirt creates a List<GameObject>, adds a one-element array with AddRange, then calls ToArray. Passing new[] { item.getGameObject() } straight to SetBodyClothes gives the same single-element array. The SetShirt call on PetMaterialsContainer, made with item.isShirt, stays where it is and runs first, as before.

I am keeping every change to pure simplification. The item lookup uses the hard-coded unique ID 45 and ignores materialName. That is odd, but changing it would change behaviour, so I leave it alone. Other classes are getting the same kind of cleanup, and none of that needs anything from this file. Tests should confirm that the playing check still returns true for "Glasku" and "Playing". They should also check that a missing dirt material still yields null, and that SetShirt still passes exactly one GameObject to SetBodyClothes.